The toolbar's Maximize button sometimes keeps showing the maximize icon after the window has actually been maximized or restored. The icon should always match the window's real state, because users rely on it to know what clicking will do.

Right now the toolbar's Maximize handler awaits ToggleMaximizeAsync and then calls StateHasChanged. It chooses the icon from IsMaximized(windowId) while it renders. The host reports the maximize or restore only after the click has rendered, so that re-render can still read the old state and leave fa-window-maximize showing. The same thing should happen whenever the window changes state for a reason other than the button. Adding a delay or a second render after the await would only narrow the race. I would rather subscribe to the service's MaximizeChanged event, filter it by CircuitContext.WindowId so other windows' toolbars ignore it, and re-render through InvokeAsync, because the event probably arrives off the renderer's thread. The click handler then just forwards the toggle, and Dispose has to unsubscribe.

The tab test should wait not only for the snapshot to report Maximized but also for exactly one fa-window-restore icon inside the Maximize button. That pins down the stale-icon bug.